In the particle auto-destroy Update, the flag that decides whether to return the object to the pool is called stillPlaying. It is actually true only when every particle system has stopped, and a comment is needed to explain the mismatch. The name should say what the flag means, so the pooling check reads correctly without that comment.

Today the loop starts with stillPlaying set to true. It clears the flag when any entry in psArray reports isPlaying. When the flag survives, it pushes the object back to the pool with GameStateManager.instance.PushToPool(poolKey, gameObject). So the flag really means "all systems stopped", which is the opposite of its name. A comment warns about this, but a reader skimming "if (stillPlaying) pool it" will still misread the logic and could "fix" it the wrong way. Renaming the flag to allStopped makes the condition say what it does, and the warning comment can go. I prefer this over flipping the flag's meaning and negating the check, because that would touch the logic for no gain.

Behaviour must stay identical. The initial value, the isPlaying test, the pooling call and the deactivation that follows are all unchanged, and an empty psArray still skips the block through the Length check. The AI scoring code has the same kind of misleading name in ownDPS, which holds the damage dealt to the own unit, so I rename those values to match as well. No new test is needed beyond confirming that pooling still happens only after every system stops.